The attachment pane's progress labels are sometimes updated from background work such as zipping attachments. When that happens, the labels are set from the wrong thread, and the pane can throw or fail to show the status. The status texts should update reliably whichever thread raises the change.

Right now DynamicModelAttachmentManager_PropertyChanged writes CircularProgressBarContent and CircularProgressBarContent2 straight into cpBar.lbState and cpBar.lbState2. That only works when PropertyChanged is raised on the UI thread. The manager also raises it while zipping in the background, and WPF controls may only be touched by their owning thread. Those writes probably throw, or get lost, on the worker thread.

I'll marshal the label updates onto the pane's Dispatcher with BeginInvoke and an Action, which means adding the System using. I prefer the non-blocking BeginInvoke over Invoke so the zipping thread never waits on the UI and can't deadlock against it. I read both values inside the queued action, so the labels show the manager's state at the time the UI runs, not a stale copy. Handling it here and not in the manager keeps the manager UI-agnostic. A test should raise PropertyChanged from a worker thread and check that the labels get the latest texts without an exception.